Several in-game views misbehave and none of it is covered by tests. Releasing the on-screen joystick puts its background back but leaves the stick off-centre, and no zero move is reported, so the character keeps moving. The revealed-chapter card fails for chapter numbers ending in 0, such as chapter 10, instead of showing a tip icon. A player's nickname label is hidden when its target goes inactive and never comes back. A PvP game view that has no model yet should get through its frames without exceptions. Each of these needs fixing and a regression test.

The joystick's release handler returns early when the view is inactive or has no model. Otherwise it only sets `m_joystickRect.anchoredPosition` back to `m_joystickInitialPoint`. `OnDrag` moves `m_stickRect` and calls `model.onMove` with the drag direction, and a comment there says outright that the stick is not reset on release. So the last non-zero move is the last thing the model hears, and the player keeps drifting. In the release handler I will also set `m_stickRect.anchoredPosition` to zero and call `model.onMove?.Invoke(Vector2.zero)`. I am doing it there rather than in `OnDrag` because release is the single place a gesture ends. I will also update the stale comment in `OnDrag`.

The chapter view keeps only the last character of the number, converts it to an int and indexes `iconForTips[iconNumber - 1]`. For "10" the digit is 0, so the index is -1 and the lookup throws. I could special-case 0 to mean the last sprite. I prefer `(iconNumber + iconForTips.Length - 1) % iconForTips.Length`. It keeps d mapping to sprite d - 1 and sends 0 to the last entry. It also wraps, instead of throwing, if the array ever holds fewer sprites than the largest digit. I will update the comment to match.

The nickname label's `Update` deactivates `_label` whenever `Target` is missing or not active in the hierarchy, and no path turns it back on. Its summary even says so. The fix is an else branch that reactivates the label. Repositioning still only happens when `Target.hasChanged` is set, and I am leaving that rule as it is.

For the PvP view I still need to look at which frame callbacks touch `model` before one is assigned. Probably that means adding null guards where the view reads the model. The other views already return early when `model == null`, so this would follow the same pattern.

The tests go into the view test class. The joystick test builds the view on an inactive GameObject, injects the area, background and stick through `UnityScope.SetField`, and then activates it. I am doing it in that order because the component probably reads those fields when it enables. The test then presses, drags to a non-zero point and checks the last move is non-zero, then releases. After release it checks the last move is `Vector2.zero` and the stick's `anchoredPosition` is zero. The chapter test instantiates the revealed-chapter prefab, sets a model numbered "10", and asserts that `icon_tip.sprite` is the last element of `iconForTips`. The PvP test instantiates the prefab with no model and runs one `Host.Frame`. It collects anything logged as `LogType.Exception` and asserts that none were logged, and it unhooks the log callback in a finally block. The label test deactivates the target and runs a frame to check the label is hidden, then reactivates it and runs another frame to check the label is shown again. These tests need usings for the game, levels-map, character, TMPro, EventSystems and UI namespaces.